Several statements in the tank code end with a doubled semicolon (";;"). It compiles, but it looks like a typo and adds noise to diffs and reviews. The stray empty statements should go, across the affected files, with no change in behaviour.

In the hit-move coroutine, the two MoveCharacter calls each carry an extra semicolon. One passes -currentVelocity after the first while loop, and the other passes Vector3.zero after the second loop. In C# the extra ";" is an empty statement, so it does nothing at runtime. It is cleanup, not a bug fix. The same artifact appears where speed is set from getVelocity.magnitude and where the turret's currentRotation.z is computed from Time.time. I am fixing all of them together so the pattern does not linger.

I am deleting only the stray character and leaving the surrounding logic, comments and ordering untouched. The comment on the turret angle mentions the angle jumping when the speed changes. That is a separate behaviour, and I am deliberately not mixing it into a formatting pass. No test is needed beyond a clean compile. It is probably worth searching the project for other ";;" occurrences, while avoiding the legitimate `for(;;)` form.